When a regex search fails, for example because the folder it was pointed at does not exist, the progress dialog closes as if the search had succeeded and the error is never reported. Separately, if the user clicks Cancel and answers Yes only after the search has already finished, the finished search's results should be kept rather than discarded. Failures should be shown to the user, and a late cancel should not throw away a completed search.

Today EndOfSearch is the async callback for the search delegate. It runs on the search's own thread, sets m_ar to null, sets DialogResult to OK and calls Close() directly on the form from that thread. It never calls m_sd.EndInvoke, so any exception thrown by the search is lost and the dialog always reports OK. Touching the form from a worker thread is also wrong. I want to marshal the whole ending onto the form's thread with BeginInvoke. There I call EndInvoke inside a try. On success I keep OK. On an exception I show its message in an error box and set DialogResult to Abort. That makes a missing folder visible to the user.

The cancel race also needs handling. bCancel_Click shows a modal Yes/No box, and the search can finish while that box is open. Because the ending now runs on the UI thread, it checks whether m_ar is already null and returns early in that case. bCancel_Click only acts on a Yes if m_ar is still non-null, so a search that ended while the question was open keeps its result. Tests should pin both cases: a search over a nonexistent folder must produce a message naming that folder, and a Yes answered after completion must leave all 1000 matches in the new document.